The `AddValues` repository method takes a first parameter called `distinguishedName`, but it isn't used as a DN. It names the attribute that each pair's value is added to, while each pair's key is the entry's DN. The parameter's name should match what it does, so callers stop passing the wrong thing.

`AddValues` builds one `ModifyRequest` per pair, with the `Add` operation, and sends them all in one `Send`. The key of each pair goes into the constructor's first slot, which is the entry's DN. The method's own first parameter goes into the third slot, which is the attribute name. The value goes last. So the parameter called `distinguishedName` is really the attribute being written, and the per-entry DN travels in each key. Anyone reading the signature would pass a DN there and get a wrong request.

The code itself suggests another fix: swap the constructor arguments so the parameter really is a DN. I don't want that. It would silently change what every existing caller does, and a single DN with many key/value pairs is a different shape of call anyway. Renaming the parameter keeps behaviour the same and makes the signature honest. Callers that use named arguments with the old name will stop compiling, so I still need to check call sites. A test should confirm that each request targets the pair's key as the DN and the parameter as the attribute.